The building book's updater needs to keep element data current while the user edits, but today its id is only worked out when asked for. The add-in id comes from whichever application context is current at that moment, and the GUID is the same one the framework updater uses. The updater should always report one stable id of its own, so it can be registered at startup, triggered on geometry changes and unregistered at shutdown without clashing with the framework updater.

Right now BrxUpdater has an empty constructor. GetUpdaterId reads the add-in id on every call from BrxContext.currentContext(). It takes the UIControlledApplication's ActiveAddInId when one exists and otherwise the UIApplication's. That means the id can follow whichever context is current, whether the startup's or a command's. An updater registered at start could then be looked up or unregistered later under a different add-in id. The GUID, 1668C408-…, is the framework updater's, so the building book's updater would be known by the same pair of ids.

I will read the add-in id once, in the constructor, using the same rule (the controlled application if present, else the UI application). I will keep it in a readonly field. The comment will say the id is fixed by the application that creates the updater at its start. GetUpdaterId then simply builds a new UpdaterId from that field and a new fixed GUID, 5B7E2A61-…, for the building book's own updater. I will also drop the redundant null-check branches. A cached UpdaterId would work too, but storing the AddInId is enough.

The app's startup is changing alongside this to create the updater, register it, add geometry triggers by category, and unregister it in OnShutdown. All of those calls go through GetUpdaterId, so it must give equal ids every time. A test should check that repeated GetUpdaterId calls on one instance give equal ids, and that the GUID differs from the framework's. If neither application exists in the context at construction, the constructor probably throws, so construction has to happen during startup.